Two tutorial flaws need fixing. After the news feed step, once the task window's news feed tab is clicked, tutorial highlights or the dialogue's touch-blocker can stay on screen and leave the player stuck. Also, the cone count saved during the early dialogue steps should come back unchanged after a restart.

The existing test walks the dialogue until NextDialogue is saved as 3 and the "What a shiny sign, Mia!" line shows, but it stops there. It never checks that the progress reached by then, including the cone count, holds when the game restarts. I want to extend that test so it resets the engine, re-enters the scene, and checks that ConesAmount reads 2. That value should be neither granted a second time nor lost. Whatever code saves or restores the cones probably needs a look so that re-entering keeps exactly what was earned.

For the news feed step, I enter with NextDialogue set to 7, skip the dialogue, open the TaskWindow, and click NewsfeedTab's TaskWindowMainButtonClick. At that point Canvas/Tutorial should have no active child objects left, only itself, and Canvas/Dialogue/m_screenTouch should be hidden. Right now something from that step probably stays active. Checking the whole transform list under Canvas/Tutorial, rather than one named arrow, catches any leftover pointer or mask. The tutorial step handler probably has to clean both of these up when the tab is clicked.